On devices with a 20 V or 22 V maximum, the quick-select voltage buttons labelled 19V/20V and 21V/22V send values roughly a thousand times too small, so the unit is set to near zero volts instead of the labelled voltage. They should set the voltage their labels show.

In the block that fills in the quick-select voltage buttons by GlobalRef.maxu, the 20 V and 22 V branches store wert_u_button4 and wert_u_button5 as plain volts (19, 20, 21, 22). The 40 V branch stores 39000 and onward, which is millivolts, and a comment already warns that the scales differ even though the labels look alike. The command that is sent, for example "u 45000" for 45 V, expects millivolts. So on the smaller devices a press on "19V" sends "u 19", which the device reads as 19 mV.

The fix is to put the 20 V and 22 V values on the millivolt scale (19000/20000 and 21000/22000) and leave the labels as they are. Converting to volts when the command is sent would be the wrong choice, because the other branches and the send path already agree on millivolts. Once the scales match, the warning comment is out of date and goes. The test should check, per device type, that pressing button_u_4 sends "u 19000" or "u 21000" and that the displayed voltage then reads 19 or 21.